Lottery-agency report submissions built in this class come out malformed in several ways. The report date (bsrq) in two of the headers uses the machine's default date-time text rather than a plain date. Several bbssq fields carry spaces inside the date ("yyyy - MM - dd"). The balance-sheet grid is wrapped in a tag that does not match the report it holds. An ampersand in a company name or item title breaks the submitted XML. All of these should produce well-formed bodies with consistent yyyy-MM-dd dates and the right grid element, so the tax side accepts the filing.

The class builds each submission as a plain string in a StringBuilder and then entity-escapes the whole body so it can travel as text inside the envelope. Two headers append Common.GetServerDataTime() straight into bsrq. That uses the default DateTime string, so the value depends on culture and carries a time part, while the comment admits CPKJ_strXML writes the same field as yyyy-MM-dd. Four of the lottery report headers format bbssq with "yyyy - MM - dd". That literal puts spaces around the dashes and looks like a typo. The skssqq and skssqz lines right next to them use the clean pattern. I will make both bsrq and bbssq use yyyy-MM-dd, like the skssqq and skssqz dates the class writes.

The balance sheet body is wrapped in czbzsrzcGrid. The other grids in the same submission follow a cpjg prefix named after their report: cpjgCpzjfpmxGrid, cpjgSrzcnbGrid, cpjgSrzcybGrid, cpjgCzzhhbzjsrzcbGrid. The balance sheet (资产负债表) should therefore be cpjgZcfzbGrid. Both the opening and closing tags have to change together, or the body stops being well-formed. The row loop between them stays as it is. I would still like to check the expected element name against the schema for the Cpjgkjzdcwbbywbw type before relying on it.

Escaping is the subtler part. Values such as QYMC and item titles are concatenated in raw. The body is then escaped by replacing "<" and ">" only. A raw "&" survives, so after the envelope is parsed the body text holds a bare ampersand, and the inner XML no longer parses. Structural angle brackets need only one level of escaping, because they are real markup in the body. An ampersand inside a value needs two levels: one so it is "&amp;" in the body, and one more so that text survives the envelope. So each "&" has to turn into "&amp;amp;".

The order of the replacements matters. The ampersand replacement has to run first. If it ran after the "<" and ">" replacements, it would also rewrite the ampersands in the "&lt;" and "&gt;" just produced. I am not escaping values one by one at each Append. That would touch dozens of lines and be easy to miss in new rows. One replacement at the point where both envelopes are built covers every value. The catch is that the whole builder is assumed to have no pre-escaped entities and no ampersands in markup. From the Append calls I can see, that holds. Both JointSubmitXMLHeadAndEndEntity constructions need the same change, and the comments next to them should explain the double escape.

Some things stay as they are. Commas are still stripped from the whole body, names included, and quotes and apostrophes are still not escaped. Those are separate concerns. A name containing a literal "<" is still broken at the value level, because it gets the markup treatment and not the value treatment. A fully correct fix would escape each value when it is appended, and that is a larger change.

Tests should build each submission with a company name containing "&". They should check that the produced XML field holds "&amp;amp;", that the envelope, once parsed, yields a body that parses too, and that the name comes back intact. They should also pin bsrq and bbssq to exactly ten characters in yyyy-MM-dd form with no spaces, and check that cpjgZcfzbGrid opens and closes around the balance-sheet rows.